The enemy controller script keeps its "this enemy is being removed" state in a private field whose name is misspelled as `flagDestory`. The typo appears everywhere the field is read or set: the start-up walk decision, the fixed-update check for a hidden sprite, the bullet-hit handler, and both walk coroutines. It makes the code harder to search and read, and it invites new code to spell the name correctly and silently miss the real field. Please correct the spelling throughout the script. Gameplay behaviour must not change at all.

Today `EnemyController` holds a private bool `flagDestory` that does two jobs. It makes sure `DestroyObj` is scheduled only once, and it ends the walk loops. `Start` launches `WalkLeft` or `WalkRight` only when the flag is false. `FixedUpdate` sets the flag and invokes `DestroyObj` after 0.5f once the sprite renderer is disabled. The collision handler sets it when a "BulletShoot" object hits, alongside turning the collider into a trigger and invoking `DestroyObj` after 2f. Both coroutines loop only while their direction matches and the flag is false. The only problem is the misspelled name.

The fix is a pure rename to `flagDestroy`, applied to every use. The field is private, so nothing outside this class can refer to it by name. It is also not serialized, so Unity has no stored inspector value under the old name to migrate. The compiler will catch any use I miss, because the old identifier will no longer exist. The one risk is ending up with two fields, one renamed and one not, which would quietly split the state. That is why every occurrence has to change together: the declaration, the two checks in `Start`, the check and assignment in `FixedUpdate`, the assignment in the bullet branch, and the two `while` conditions. I'm leaving the "DeathFloor" branch and the string-based `Invoke("DestroyObj", ...)` calls alone. They don't involve this field, and changing them would widen the scope.

No behaviour should shift, so there is nothing new to test. A quick play-mode check is still worthwhile: an enemy shot by a bullet stops walking and is destroyed after about 2 seconds, and an enemy whose sprite renderer is disabled is destroyed once, after about 0.5 seconds. Together these confirm that the single renamed flag still connects the destroy scheduling to the walk loops.